The byte tables that define the serial/Bluetooth command frames in the main form repeat a `(byte)` cast on every single element. That makes send_BT_param, ACK, NAK, send_BT_Mac, send_BT_Pin and their neighbours hard to read and review. The region that holds the Message texts also has a vague, awkward label. I want both cleaned up so the frames and the region read clearly. Every frame must keep exactly the same bytes, because the device protocol depends on them, and runtime behaviour must not change in any way.

The form declares several fixed frames as byte arrays: send_BT_param, ACK, the bare ack, NAK, Read_MBT_Pin, send_BT_Mac, Read_SBT_Mac and send_BT_Pin. Each has an explicit length and an initializer in which every element is written as `(byte) n`. Most frames start with 2 and several end with 3, which looks like start/end-of-frame markers. The zeros in send_BT_Mac and send_BT_Pin are probably slots that get filled in later. The casts add nothing. In a `byte[]` initializer, a constant integer literal that fits in a byte converts implicitly, so `2` and `(byte) 2` produce the same element. All the values here lie between 0 and 115, so dropping the casts is legal and leaves every array byte-for-byte identical.

I'm keeping the explicit sizes such as `new byte[15]` and `new byte[14]` rather than switching to `new byte[]` or rewriting the tables as strings through an encoding call. The explicit length is a useful compile-time check: if someone later adds or drops an element, the compiler rejects the mismatch. Rewriting as strings would change how the frames are built and raise encoding questions for the zero placeholders and the control bytes, which is more than a readability pass should touch. The compiler also helps with the bare literals: if a value ever went above 255, the build would fail, just as it would with the explicit cast. I'll leave the existing indentation and line layout as they are, so the values line up with what people already compare against.

The region around the Message documentation is currently titled "fields and helpers the rest of the class calls". Its doc comment describes the message-box and status texts that this form, BT and the transfer forms read as frmMain.Message[n]. A label like "messages and helpers" says what is actually inside. Region names have no effect on compilation. I'm doing the same kind of tidy-up in the data-type and variables combo-box code of another file. There the `j_1` loop counters become `j`, and the `(object)` casts on Items.Add calls go, because the strings already convert to object. The loop bounds and the `j + 1` offset into Str_6 stay exactly as they are.

Nothing else needs to change, since no identifier, signature or value moves. A test should pin each frame's contents down exactly, comparing length and every byte of ACK, NAK, send_BT_param and the rest against the current values, so any accidental edit is caught. For the combo boxes, the items offered for each stamp option and lookup setting should stay in the same order.